Cable library files cannot be found. The lookup expects the files under a folder named exactly after the major group's short OID, but on disk these folders are named with that OID followed by a hyphen and a suffix. Cable library files should be located under those suffixed folders.

For the CableLibrary case, the code builds one path: BaseStorageLocation, then "\CABLE\TP\", then MajorGroupOid.OidToShortString() as a fixed folder name, then a wildcard file pattern ending in "-" + MinorGroupString + ".meg". It hands that path to FileFind.FindFileName. The wildcard is only in the file part. When the major group folder is named with the OID plus a hyphen and a suffix, the fixed folder segment never matches.

I will first resolve the directory. I set FilePath to the TP folder and ask FileFind.GetAllSubDirectories for a folder that matches the OID followed by "-*". After that I run the same file-pattern search inside that folder. I still need to check that GetAllSubDirectories returns one directory path as a string and returns an empty string when nothing matches. If the result is empty, I skip the file search so FileName stays empty and I never call FindFileName on a broken pattern. A test should cover three cases: a suffixed folder that holds a matching file, a folder that exists but has no matching file, and no matching folder at all.